Several method names in the programming tool are misspelled: "Avilables", "Acording", "Lanugage". They are awkward to read and search for, and they leak into callers and tests. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is.

The repository class has a private method ReorderTabsAcordingToRalvonoWebAdmin, called at the end of tab loading. It also has two public methods, GetAvilablesLanguages and IsLanguageAvilable, and both read m_availableLanguages. So the backing field is already spelled correctly, and only the method names are wrong. I am fixing them to ReorderTabsAccordingToRalvonoWebAdmin, GetAvailableLanguages and IsLanguageAvailable and leaving the bodies untouched. I do not want to add correctly spelled aliases next to the old names. This is one codebase and every caller can be updated, so keeping the old names around would only keep the typos alive.

The public renames break callers. The manager wrapper forwards GetAvilablesLanguages and has its own ChangeRepositoryLanugage, and the main form calls both. The tests call french.GetAvilablesLanguages(). In the same pass I fix GetMoreRecentCMI and Tools.GetAvilableCulturesFromResxFiles. Any remaining uses of IsLanguageAvilable still need a search. The existing test asserting { 2057, 1031 } only needs the new name, and it should still pass.